The terrain edge generator marches rays along the terrain border, but its clamp uses the wrong bounds. The lower limit ignores the terrain origin and the upper limit allows positions beyond the far edge. Rays start off the terrain when it isn't at the world origin, or past its far side. Rays should stay just inside the terrain's actual extent.

After each step, rayStart moves by dir * raySpacing and is clamped per axis. Today the lower bound is just margin, not originX/originZ plus margin. For any terrain not placed at zero, that bound is meaningless. The upper bound is origin + mTerrainSize + margin, which allows the ray to start slightly beyond the terrain. A downward ray there probably misses the terrain collider or hits whatever is next to it. The margin of 0.01 is also tiny enough that floating-point error right at the border could still produce misses.

I want both bounds relative to the origin and the margin pointing inward: origin + margin to origin + mTerrainSize - margin. I'll widen the margin to 0.1 so the inset is large enough to land reliably on the collider. I'm clamping rather than wrapping or stopping the loop because the walk along each edge should keep going and hug the border. A test should place the terrain at a non-zero origin and check that every ray start stays inside the inset bounds. It should also check that the rays hit the terrain.